Mull box widths in this pricing routine, and other named calculations such as rough openings, box sizes and next-largest widths across the pricing classes, should come from the one shared calculation routine. Today these calls go through a routine whose source is unclear, so results can drift from the rest of the system and mulled assemblies may misprice.

In the mulled-unit loop, lLeftMullBoxWidth is taken from CustomValue("CalculateMullBoxWidth", oCommon, oLeftWindow) on each pass, so it keeps the last left unit's value. The right side fills both dblMullBoxWidthRight and lRightMullBoxWidth the same way from oRightWindow. When intCount is 1, the right value becomes the sum of both widths. These calls are unqualified, so which CustomValue they bind to depends on what is in scope. That is probably a member inherited through VSAPKLibrary or the partial class, not the shared implementation that the other callers are meant to use.

I will qualify each of these calls as CSSharedFunctions.CustomValue and leave the arguments and the surrounding logic as they are. I prefer this to removing or renaming the local CustomValue. Some calls, such as ReturnComponentPartLength1, stay unqualified, so the local overload probably still serves calculations that the shared module does not cover. Those need a look before anything is deleted. The same qualification has to go into the other pricing classes for the calculations they use, including the calls that pass Nothing for oCommon. A test should check the left and right widths against the shared calculation, including the single-left-unit sum, for example 2.5 + 3 = 5.5.